Player-touching scripts fetch components through the non-generic `GetComponent(typeof(...))` call and cast the result by hand. This is noisy and hard to read. The lookups should use the typed generic `GetComponent<T>()` form across the project, so these scripts read cleanly and stay consistent. Behaviour must not change.

In notOpen, the trigger enter and exit handlers check whether the other object's name is "Player". If it is, they set `OpenZone` on the player's TouchGUI to true or false. They get that component with `GetComponent(typeof(TouchGUI))` and a cast in parentheses. The generic `GetComponent<TouchGUI>()` returns the same component already typed, so the cast and its extra brackets go away. The same pattern appears in ZoneTrigger, BedHide, CAM_Anim and Pause_Menu, across TouchGUI, FootStep, CharacterController and Player_Items. I'm converting all of those sites the same way so the codebase uses one idiom.

I'm keeping this a pure syntax swap. Caching the component in a field would also tidy BedHide's per-frame lookups, but it changes when the lookup happens and whether null is handled, so it belongs in a separate change. The name-versus-tag check and the true/false assignments stay exactly as they are. If `aPlayer` lacks a TouchGUI, both forms return null and both throw the same way. A test only needs to confirm that `OpenZone` still toggles on entering and leaving the trigger.